ScreenPatterns keeps its own private helper for clamping a value to 0–1, even though a shared easing helper that does the same thing is available. I want the duplicate removed so every screen effect clamps in one consistent place, and the patterns' output should stay the same.

Today ScreenPatterns defines a private Clamp that returns 0 below zero, 1 above one, and otherwise the value. Two places use it: the streak pattern clamps line * streak * fade, and Smooth clamps its input before the smoothstep x*x*(3-2x). I'll switch both calls to the shared Ease.Clamp01 and delete the private copy. A local wrapper that forwards to Ease would leave the same one-liner in place, and the goal is to drop the duplicate.

One thing to watch: the private version sends NaN straight through, because both comparisons are false. I need to check that Ease.Clamp01 treats 0, 1 and NaN the same way. If it uses Math.Clamp, the result should probably match. A test should feed the streak pattern and Smooth values below 0, above 1, exactly 0 and 1, and mid-range, and confirm the outputs do not change.